Unified modifiers, which edit bone offsets and mesh-delta weights together, only move the bones today. The mesh-delta weights an edit supplies are recorded but never reach the avatar's meshes, so morphs and displacement maps driven by a unified modifier have no visible effect. Applying such an edit should also apply its mesh-delta weights. Weights the edit does not mention should keep their cached values. Cleaning the modifier should restore the meshes as it already restores the bones. Without this, unified face or body shaping looks only half done.

RealtimeModifyUnified builds a RealtimeModifierAdjustBone in Cache. Apply and Clean are passed to it. The modify step copies each entry of data.MeshDelta into the Weights dictionary, but nothing ever reads Weights back, so the mesh side of the modifier does nothing. The fix mirrors how the bones are handled. Cache also builds a RealtimeModifierMeshDelta from the same OwnerManager and the modifier's MeshDeltaIDs, using an empty array when those are null, and caches it. Apply and Clean then forward to it after the bone modifier. I reuse the existing mesh-delta modifier rather than write weights to the meshes here, because it already knows how to cache original weights and undo them.

When an edit arrives, I pass the delta modifier a full weight array in MeshDeltaIDs order. Each id takes its value from Weights if present. Otherwise it falls back to CacheDeltaWeights at the same index, so deltas the edit doesn't touch stay at their cached value rather than dropping to zero. The call is guarded by a null check so that an edit before Cache skips the delta modifier instead of throwing. Weights still collects across edits, so later partial edits keep earlier values. It is cleared on Clean.

A test should load an avatar whose style accepts displacement maps and morphs, with meshes that have normals. It should apply a unified edit with a delta weight and check that the vertices move, then check that Clean restores them. It also needs a style that has these features turned on, which the tests will have to provide.